Node-type checks across the codebase compare the result of `NodeSupport.GetNodeType` against constants from several unrelated holder classes. In the sending action, SOAP fault detection depends on one of these, plus an import it otherwise has no need for. I want every such check to use one source of node-type constants that agrees with `GetNodeType`, so fault detection stays correct and the file drops that dependency.

`SendingActionBase` looks at the response root and, if it is a SOAP `Envelope`, walks its children to find the `Body` element. It then inspects only the first element child of `Body`: if that child is a `Fault`, it calls `ctx.SetErrorStatus` with that node. Both element tests compare `NodeSupport.GetNodeType` against `XmlNode_Constants.ELEMENT_NODE`. That value lives apart from the method that produces the type code, and probably arrives through the `BrileRix.Instruments.InstrBase` import. Other files mix `NodeConsts`, `NodeType`, `DOMNodeType` and `Node_Constants` for the same check. I compare against an `ELEMENT_NODE` defined on `NodeSupport` itself, so the getter and the constant cannot drift apart.

I could compare the `XmlNode.NodeType` enum directly instead. But all but one other caller goes through `NodeSupport`, so keeping one helper is more consistent. Once the constant moves, I drop the `InstrBase` using; I still need to check that nothing else in the file relies on it.

Behaviour should not change. Whitespace, text or comment nodes ahead of the first element in `Body` are still skipped, and only that first element is tested for `Fault`. A test should cover three cases:
- a `Fault` as the first element sets the error status;
- a non-fault first element does not;
- leading whitespace before a `Fault` does not hide it.